Tabs that scroll have no way to stop scrolling once it has been set up. When a tab's content shrinks so it fits the view again, the scrolling canvas keeps its scrolled height and offset and the scrollbars stay visible. The featured and popular tabs also need canvas names of their own. The base tab should be able to return cleanly to a non-scrolling state.

The base tab class has InitScrolling, which sizes _scrollingCanvas, works out _bottomPos from the scrolling canvas height minus the upper canvas height plus _node.CornerSize, and sets the step _dy. Nothing undoes it. I'm adding a protected StopScrolling in the same class so subclasses such as the popular and featured tabs can call it when their content no longer overflows. It sets the scrolling canvas bounds back to _width by _availHeight at the origin, zeroes its offset, sets _bottomPos to 0 so there is nowhere left to scroll, then calls ResetScrollPosition and RemoveScrollbars. Resetting the fields directly is better than re-running InitScrolling with a smaller height, because that would still bring the scrollbars back.

I also add FEATURED_CANVAS_NAME and POPULAR_CANVAS_NAME next to the other tab names. Those subclasses now take a TabControl, and the rails have a matching HideRails. It still needs checking that calling StopScrolling twice, or before InitScrolling, is harmless. A test should pin down that after StopScrolling the offset is 0,0, the bounds equal the view, and a later scroll attempt does not move the canvas.